The feature-flag client always streams from one hard-coded LaunchDarkly address, and the identity analytics call is fixed to the built-in developer hosts. Hosts running in other environments need both addresses to come from their own configuration, falling back to today's defaults when nothing is set.

Today FeatureFlagsService builds its HttpClient with a BaseAddress fixed to the LaunchDarkly client stream. IdentityService builds its analytics URL from a "developer" or "developer-stg" prefix, and that choice depends only on m_isStaging. The add-in server already reads the mobile key from WebAppConfiguration, so the endpoint configuration is the natural place for these addresses too. I'm adding static settable properties on both services rather than constructor parameters. The services are singletons reached through Instance, so a static the host sets at startup, before the services are used, avoids changing how instances are created.

For the stream URL I keep the current address as the property's default. The server assigns the configured value only when it isn't null, otherwise it reassigns the existing default. The identity URL defaults to null. A null value keeps the prefix logic, and a configured value has any trailing slash trimmed before "/identity/v1/users/..." is appended. The config class needs new LdClientStream and IdentityApi fields. Tests should check that the default URLs are unchanged and that an override with a trailing slash produces no double slash. An empty string probably still needs a look, since it is not null and would not fall back.